The view model sources carry many using directives that nothing in the file needs. Some point at namespaces that are probably stale or missing from the build now. That clutter hides the real dependencies and may stop compilation. Each file should import only the namespaces it actually uses.

This view model file imports NormeTix.Exceptions, NormeTix.ExtensionHelpers, NormeTix.Interfaces, both ResultsFactory namespaces, NormeTix.ViewLogic.Extensions, NormeTix.ViewModels.Interfaces and NormeTix.ViewLogic.GeometryHelper. As far as I can tell, no type in the file resolves through any of them. So I am dropping those directives and keeping the ones that are used: Data, Settings, Repository, Extensions, Extras, LocalModels, Models, Composite, Services, ViewLogic.Enumerations, Newtonsoft.Json and NetTopologySuite.Geometries. I am not restructuring anything. Only the imports change, so behaviour stays the same.

The risk is an extension method whose namespace looks unused but isn't. Removing it would break a call site without any obvious reference. That makes a clean build the real check. I am doing the same cleanup in the other view models. Where a file needs DatabaseValue or Constants members, I switch to using static NormeTix.DatabaseValue or NormeTix.Constants, and I replace the GeoAPI imports with ProjNet and NetTopologySuite. There is no runtime test to write here. Compiling the project is what proves it.